The settings-file code that turns native title-block data into managed strings routes every pointer through a helper that just returns its input unchanged. This indirection obscures what the conversion really does. The wanted outcome is direct conversion of native strings with identical resulting values.

Today Block.Build wraps each native field, blockname, description, papersize, referenceframe, mockborder, revisionblock and inputsource, in Module1.rhstring before passing it to new string(char*). rhstring takes a char* and returns the same pointer, so it does nothing. Its only effect is to make readers wonder whether some conversion or validation happens there. The same pattern appears in the TitleBlocks builder for the incoming* fields and in the attribute-pair loop. I intend to delete Module1 and have every call site hand the pointer straight to new string.

Because rhstring returns its argument untouched, behaviour should stay the same, null and empty pointers included. I'm not adding checks or encoding handling, which would be a separate change. After deleting Module1 I still need to search the project for any remaining rhstring callers so nothing breaks the build. A test should build a Block and a TitleBlocks from native structs and assert the resulting strings match what the old path produced.